The Login/Logout item in the main menu does not work on the first click. It is meant to switch between logging in and logging out, but at startup it does nothing, so nobody can log in from the menu. Logging out also leaves no record, even though the audit trail should show who logged in and who logged out. Fix both so the menu works from the start and every logout is audited.

toolStripMenuItem2_Click decides what to do by comparing toolStripMenuItem2.Text with the literal "Login". The designer initialises that text to "&Login", with a mnemonic ampersand, so the comparison fails and the first click does nothing. The comment above the check already admits this. The logout branch later sets the text to plain "Login", so after one logout the item works. I am setting the designer text to "Login". The other option is to compare without the ampersand. But the logout branch and the password form both assign plain strings, so matching the designer to them keeps one spelling everywhere. This drops the Alt mnemonic. Ctrl+L still works as the shortcut key.

The password form now writes a "Login: " + user audit entry through getDataBase.addAudit. To keep the trail symmetric, the logout branch should call ddbb.addAudit with "Logout: " plus parameters.getSetUserName and getSetUserRef, right after it resets the text. A test should check that the first click opens the login form, and that logging out adds one audit row for the user who was logged in. I should also check that parameters still holds that user at the moment addAudit runs.